The POS sale screen's payment tests only cover a plain cash sale. The other everyday flows have no coverage: paying in dollars at their rate, crediting loyalty points to a scanned customer, a closed print manager, holding and retrieving an invoice, recalling a proforma, cancelling, and paying with a credit note worth more than the sale. Recalling a proforma offline is also wrong. The copy keeps the proforma's status and records no link back to it, so the same proforma can be recalled again. A recall should produce one new open invoice tied to its proforma, and each of these flows should be pinned by tests.

Today `OpenPage` in `PosPageMinPayTests` takes a user id and password, always starts `JSPrintManager` on 127.0.0.1:27443, logs in, starts a shift session and renders `PosPageMin`. The only scenario exercised ends in a cash receipt with an extra amount and an opened drawer. On the service side, `CallPerformaInvoice` finds a status 8 invoice by reference and copies it. Its own summary says the copy keeps the original's status and has no `CalledInvoiceGuid`. Nothing marks the proforma as used, so a second recall of the same reference still succeeds.

That gap is the real bug, and the missing page tests are why it went unnoticed. The fix is to treat the recalled invoice as a new record: set `CalledInvoiceGuid` to the proforma's `InvoiceGuid`, reset `Id` to 0 so it is stored as a new row and the proforma is left untouched, and set `StatusId` to 1 so the cashier gets an open invoice to pay. The link to the proforma is what should make a second recall fail. I still need to check exactly where the lookup rejects an already-called invoice. I also update the summary so it describes the new behaviour.

For the page tests, the user and password parameters of `OpenPage` are only ever used with the supervisor defaults, so I replace them with a `printer` flag. That is the only variation a test needs: leaving the print manager stopped is how I reproduce "The Printer is Currently Offline!" while still expecting the invoice to reach status 2. I also add a small `Click` helper that matches buttons, options, payment types and dialog buttons by trimmed text. It picks the last match because a dialog's "Retrieve" or "CANCEL" is rendered after the page's own controls. I prefer this to a dedicated selector per flow, which would tie each test to markup details.

The edge cases I care about are the following:
- The dollar payment stores currency 2 with rate 0.377, and its amount converts back to the 8.250 total; the scanned customer's points row carries the invoice guid and the pre-tax 7.5.
- A held invoice gets status 3, and retrieving it creates a second invoice with status 1, the held one's guid as `CalledInvoiceGuid`, and the quantity "4".
- A cancelled invoice has status 4, its barcode ends in 4, and the line table empties.
- A 5.5 credit note against a 3.000 sale shows "Change Back", and the single payment records the note guid, 3 and 2.5 extra.

In the proforma test, the proforma and its delivery are created through `PosShiftInvoiceService` after login, and the page is rendered afterwards so that recall by delivery phone finds them.

A few other things change alongside. The hold flow passes "Get hold receipt" as its receipt label; I rename it to "Hold Receipt", and the hold test checks that the printed PDF contains "HELD INVOICE". Because the recall fix lives in the client service, it needs its own offline test against `PosInvoicesController`. That test creates a proforma, forces it to status 8 in the database, recalls it by barcode, and checks the result is a different id with status 1, the proforma's guid and the 11.4 grand total. It then checks that a second recall throws.

Together these tests should pin down status transitions, guid links, payment amounts and currency, the points row, and the fact that a proforma recalls only once. Online, I expect that second attempt to surface an "already been called" message.